The diagnostic threshold code uses bare -1, 0 and 1 everywhere: for "not checked" on the diagnostic status, for "threshold direction unknown", and for the OK/error results of the threshold comparisons. A reader has to remember which -1 means what, and the two meanings of -1 are easy to confuse. Please make these values self-describing by using the project's named diagnostic result and threshold-mode values instead of literals. Every status written to tags and every threshold decision must stay exactly as it is today, because other parts of the system read these numbers.

Right now `TB_DIAG.Status` starts at -1. `TagPropTHCls.IsTargetIsBig` defaults to -1, and every threshold tag in the master property setup is built with -1 as its direction argument: the CPU, memory, operation time and access error thresholds, and each drive letter from A to Z. `CheckWriteTagTH` only judges a value when `IsTargetIsBig` is not -1. The two comparison routines start `ret` at -1, set 0 when the value breaks the limit and 1 when it is within it, and the direction dispatcher returns -1 when no direction is known. The same literal therefore means two different things: "no threshold direction is defined" and "this value was not checked".

The fault is readability, not behaviour. When I read `IsTargetIsBig != -1` next to `ret = -1`, nothing tells me these are separate concepts that happen to share a number. That invites mistakes, such as someone comparing a status against the mode sentinel. The named values DIAG_THRESULT_NOTCHECK, DIAG_THRESULT_ERR, DIAG_THRESULT_OK and DIAG_THMODE_NOTDEFINE keep the two domains apart. Before I rely on them, I still need to confirm where they are defined, that they can be reached unqualified from the nested classes such as `TagPropTHCls` and `TB_DIAG`, and that their values are exactly -1, 0, 1 and -1.

Typing matters, because every target here is an `SByte`. That covers the fields, the constructor parameter and the return values. If the names are `const` declarations, an int constant in range converts implicitly to `SByte` through constant-expression conversion. A `static readonly int` would not, so I need to check how they are declared. Comparing `IsTargetIsBig` against the mode constant works either way.

I could have introduced an enum for the direction and the result, and the "BIG=1, SMALL=0, UNKNOWN=-1" comment almost suggests one. But these values are written straight into tag values as `(object)res`, and consumers probably expect an `SByte`. An enum would change the boxed type and could break readers. Named constants keep the wire value and type identical, so I will stay with them.

The scope is every literal that carries one of these meanings: the status default, the field default, all the constructor calls, the guard in `CheckWriteTagTH`, both comparison routines in every branch, and the dispatcher's fallback. The choice of 0 for a broken limit and 1 for within it stays as it is. So do the `>`/`<` comparisons and the equality case, where a value equal to the limit counts as OK. The existing comments that say "-1" still describe the numbers correctly, and I will adjust the one on `IsTargetIsBig` that refers to the constructor argument. The `UInt32` cast in the first comparison has a float example in its comment, which is unclear. I will leave that as it is, since it is outside this cleanup.

A test should pin down that nothing moved. A fresh `TB_DIAG` reports not-checked, and a threshold whose direction read failed makes `CheckWriteTagTH` skip judging. In both directions, a value of the wrong boxed type (for example `UInt64` against an F threshold) returns not-checked, a value past the limit returns the error value, and a value equal to the limit returns OK. The test should also assert the raw numbers -1, 0 and 1, so that a later change to a constant's value shows up as a failure.